Remote players don't move. The local player's frames are never broadcast, and nothing applies them to the matching remote avatar. So other players stay frozen at their spawn point. Frames should travel between players, be time-aligned with the sender's lag, and drive that player's avatar and network stats.

Today the syncer has AdjustTimeOffset, which measures how far the sender's time lags local play time. It also has per-state frame interpolators. But no path takes a raw network frame and routes it to the right view. The state classes now raise a frame event carrying the view ID, the state byte, the send rate and the serialized frame. The syncer needs an OnEvent handler that ignores other event codes and other view IDs. It then deserializes the bytes and builds a PhotonMessageInfo from the frame's serverTime (in milliseconds), because raised events carry no RPC-style info.

It shifts the frame's time through AdjustTimeOffset, calls it a good change moment when the frame's state differs from currentState, adds the frame to that state's interpolator, and records the byte count for stats. I dispatch through a single event rather than per-state RPCs, because the state object knows the send rate and the payload. The handler's cast of CustomData to object[] probably needs no checking for events with other codes, since content is only used after the code check. A test should send frames for a foreign view ID and confirm none are added. It should then send frames for the right view and confirm the remote avatar moves toward them.